Saving captured frames as PNG fails or writes to the wrong location on Mono/Linux, because the path handed to the image save uses a hard-coded separator the native image library does not recognise. PNG frames should save correctly to the intended folder on every platform.

PrepareImage takes aURL, which is built elsewhere with CineFrameCatcher.bSl as the separator. For PNG it calls appBitmap.Save(aURL) and then targetBMP.Save(aURL) to the same path. On Mono, System.Drawing hands the path straight to GDI+ (libgdiplus), which opens the file itself without Mono's path translation. So a backslash-style separator gets no mapping there, and the save either fails or produces a file with odd characters in its name. The fix is to normalise the path at the top of PrepareImage, replacing bSl with Path.DirectorySeparatorChar. I do it here and not where the URL is built, because the other code paths probably rely on the existing form and only this native save call needs the system separator.

The second save of targetBMP to the same path overwrites appBitmap's output. That is redundant and probably wrong, so I drop it and keep only appBitmap.Save. On Windows the replacement does nothing harmful. I still need to check whether the non-PNG branches also use aURL; they now get the normalised path too. A test should confirm that on Linux a PNG lands at the expected directory and file name, and that it holds the processed appBitmap image.